The RSA helpers in the cipher class (public-key encryption, private-key decryption, signing and signature verification) fail with an invalid cast whenever a certificate's key is not held by the legacy CryptoAPI provider. This happens with certificates whose keys live in CNG and on newer .NET runtimes. The helpers should work with any RSA certificate key, whatever provider holds it. The output must stay the same as today: PKCS#1 v1.5 padding for encryption, SHA-1 for verification, and the caller-chosen hash for signing. That way existing ciphertexts and signatures stay interoperable with the other systems that use them.

Each of the four methods gets its key the same way. It takes the key from the certificate, either through `PublicKey.Key` or `PrivateKey`, and hard-casts it to `RSACryptoServiceProvider`. That cast only works when the key happens to come from the old CryptoAPI provider. When the certificate's key is backed by CNG, or when the runtime hands back an `RSACng` or another `RSA` subclass, the cast throws. The catch blocks then rethrow it as a bare message. `PublicKey.Key` and `X509Certificate2.PrivateKey` are also the older accessors, and newer frameworks discourage them.

The fix is to work against the abstract `RSA` type and take the key through `GetRSAPublicKey()` and `GetRSAPrivateKey()`, which return whichever implementation fits the key. I could instead check the type and keep a special path for `RSACryptoServiceProvider`, but that keeps both code paths alive for no gain. The provider-neutral overloads on `RSA` take explicit padding and hash arguments, so I have to map the old calls exactly. `Encrypt(..., false)` and `Decrypt(..., false)` meant PKCS#1 v1.5, so they become `RSAEncryptionPadding.Pkcs1`. The verify method used a SHA1 `HashAlgorithm` object, so it becomes `HashAlgorithmName.SHA1` with `RSASignaturePadding.Pkcs1`. The sign method passed `CryptoConfig.MapNameToOID(metodoHAsh)`, so it becomes `new HashAlgorithmName(metodoHAsh)` with PKCS#1 padding.

That last mapping is the edge case I trust least. The OID lookup was forgiving about name spellings. `HashAlgorithmName` probably expects the canonical names like "SHA256" or "SHA1", so I still need to check what callers actually pass in `metodoHAsh`. There is also the null case: `GetRSAPrivateKey()` returns null for a certificate without a private key, and `GetRSAPublicKey()` returns null for a non-RSA key. That would now show up as a null reference rather than a cast error. It still goes through the existing catch blocks, but the message will be less clear. The `hasher` and `mySHA256` locals stay, although nothing uses them. The returned `RSA` objects are disposable and are not disposed here, which I may tidy up separately.

Tests should cover two round trips. Encrypting with the public-key method must decrypt with the private-key method, and a value signed with SHA-1 must verify. They should run against a PFX whose key is stored through CNG, to prove the cast failure is gone. Two compatibility checks also matter: data encrypted and signatures produced by the previous code must still decrypt and verify. A further check should confirm that signing still accepts the hash names callers currently pass.